The test for change notifications covers two ChatOptions instances that share a storage path. It never checks what happens when the same options key lives under a different path. That gap could hide cross-talk between paths. The test should also prove that writing a setting through an instance at another path neither notifies nor alters the instance at "p1", and that each path keeps its own value.

Right now ChatOptions hard-codes Path to "p1", so every instance in OptionsAreToldOfTheirOwnChangesOnly points at the same storage location. The test shows that `other` changing Volume to 70 does not raise PropertyChanged on `mine`. It cannot say anything about isolation across paths, because no second path exists. If values were keyed only by Key and the setting name, and ignored Path, a write elsewhere would leak into `mine`, and this test would never catch it.

I'll give ChatOptions a constructor that takes the path and returns it from Path. Adding a second nested class just for another path would duplicate the setting definitions, so a parameter is simpler. The existing instances pass "p1", which keeps the later XmlFileStorageHandler check on the "p1" settings file valid. A third instance, `elsewhere`, at "p3" sets Volume to 60 before the assertion that `changed` is still empty. After `mine` moves to 80, I'll assert that `elsewhere` still reads 60. That pins down both that there is no notification across paths and that the stored values stay separate. Any other uses of the parameterless ChatOptions constructor in this file probably need updating too.